ID3v2 tags with the unsynchronisation flag set are not read correctly when frame data contains byte 255. This shows up with two or more 255s in a row, a 255 followed by 224 or more, or a 255 as the last byte of a frame. Text can come back wrong, and later frames can be misparsed. Reading such a tag in v2.2 or v2.3 form should give back the original text. Writing it and reading it again should keep that text and report no exceptions.

Undoing unsynchronisation goes wrong in three places. In the removal loop, after I find a 255 and drop the zero after it, `start` is set to `intVar + 2`. That skips the byte that moves into the freed position, which may itself be a 255 with an inserted zero after it, so that zero survives. It should restart at `intVar + 1`. The search in `getfirstffwithoutzeroafter` matches a 255 only when the next two bytes are both zero, but the scheme inserts a single zero. It also reads `idx + 1` and `idx + 2` with no bounds check, so a 255 near the end of the data could index past the end. I'll require one zero after the 255 and check `idx + 1 < bytes.Count` first. Both frame-reading paths also call `br.ReadByte()` after any frame whose raw bytes end in 255 when unsync is enabled. That probably eats a byte that belongs to the next frame header. Zero-stripping is meant to cover the inserted byte, so I'm dropping that extra read rather than patching it.

A test should build tags in both v2.3 and v2.2 form. It should unsynchronise frames whose text has adjacent 255s, a 255 before 224, and a trailing 255, then set the unsync flag. It should check that title and artist read back exactly and the expected exception is recorded. After a write and a re-read, the text should be unchanged and the exceptions empty.